A calculated gauge value built with an initial value does not report that value until its first real update. Gauges and panels should show the configured initial value from the start, and creating the object must not fail when no display target is attached yet.

Today the three constructors that take initialValue only store it in m_initialValue. The calculated value stays at whatever default it starts with until some later update arrives, so InitialValue has no visible effect at first. The fix is to run UpdateCalculatedValue(initialValue) at the end of each constructor. That makes every path start from the same state, and the base constructors have already run by then. I prefer this to copying the value into a field by hand, because the normal update path also does the target notification.

That notification is the catch. If m_targetValue is not an Indicator, the code casts it to DigitalPanel and calls Invalidate. When the object is built from scaleIndex/indicatorIndex or innerGaugeIndex, the target is probably not resolved yet. A null target then gets cast to DigitalPanel, and Invalidate throws a NullReferenceException during construction. So the else branch should run only for a non-null target, and the comment should say so. A non-null target of another type still throws InvalidCastException, and I leave that as it is.

Tests should cover each of the three constructors. Each should show the initial value right after construction, and none should throw when no target is attached.